Casting the R ability, Tengai Shinsei, at a far-off point leaves the player's view unchanged. The falling meteor and its impacts can end up partly outside the frame. The camera should help keep the drop in view during the cast. Players who do not want the view moved should be able to turn this off with a config option, "Camera assist" under "[R Tengai Shinsei]".

The Tengai test today casts at (0, 0, 30) and checks the cast line, when each boom lands and the scar slabs, but nothing tells us whether the camera reacts. I plan to add a camera assist that widens the field of view for the cast. It should log a TENGAI_CAMERA line giving the change from the starting fov of 60. The test can then require exactly one "TENGAI_CAMERA fov 60 -> " line for a single cast. It should not pin the target value. That keeps the tuning free while still catching an assist that fires more than once or never fires. I am changing the fov rather than moving the camera rig, probably because that is less intrusive for aiming.

The other half is the opt-out. I will run again with "Camera assist = false" and verbose logging on, against one small enemy 20 m out, aiming at (0, 0, 20). That run must still show exactly one cast line, so the ability keeps working, and no TENGAI_CAMERA lines at all. The config key needs wiring into the plug-in's settings under the [R Tengai Shinsei] section with a default of true. Otherwise the first run, which passes no config, would not see the assist.